When a TorrelioCard is initialized a second time, one click on it raises Click twice. If an earlier Init had no title or content, the text panel also stays hidden after a later Init that supplies text. A re-initialized card should behave like a freshly initialized one.

Today Init in TorrelioCard sets the image, title and content, then calls AddEventHandlers unconditionally. That method subscribes Control_Clicked to _pbImage, _btn, _lblTitle and the other child controls, so every extra Init stacks another subscription. The text-panel logic only ever sets _pnlTexts.Visible to false when both strings are empty. Nothing sets it back to true, so once hidden it stays hidden. I could unsubscribe before subscribing in AddEventHandlers, but a private flag that returns early once the handlers are attached is simpler. It also matches the same guard I'm adding to ProjectViewControl and ProjectItemViewControl, whose Init also runs repeatedly. For the panel, I'll make visibility follow the inputs on every call by adding an else branch that shows it.

A test should call Init twice and check that one click raises Click exactly once. It should also call Init with empty title and content, then again with text, and confirm _pnlTexts is visible. Init with only one of the two strings set should also show the panel.